The test helper for Move Material Request Entry can open the form, find controls and type into fields. It cannot say what happens when the form shows a message or a search. As a result, we cannot test the employee behaviour. That covers refusing an unknown ID with a message, picking an employee through the search button, and the state of the toolbar search under an employee session or the MES menu. Tests need to see which messages were raised, answer or cancel them, and choose a row from a search. They also need to reach toolbar items by key.

Today Open clears the data file, sets Dialogs.Answer to null, starts the form through Ice.Lib.App.Launch with a session and an optional MesMenu sender, and shows it. With no answer set, I don't know what a message box or search does under test. It probably either blocks or passes through silently, so no test can assert on it. The employee tests I want need three things. They must read the exact message text, such as "Employee 999 is not valid.". They must pick a specific employee from the search and count the rows it offered. They must check whether the PrimarySearchTool on the top toolbar is enabled.

Dialogs.Answer already takes a Func<Form, DialogResult>, so I'll build on that instead of adding another hook. Answer(result) resets a Said list. It then installs a handler that records the text of each MessageDialog and returns the given result, and cancels any other dialog, which covers searches. Open will call Answer(DialogResult.OK), so every test starts with an empty Said and a sane default. Pick(where) first calls Answer(OK) and keeps that handler for messages. It then wraps it so a SearchDialog stores its Rows in Offered, sets Chosen to the first row matching the DataTable select clause, and returns OK. If no row matches, indexing [0] throws, which is fine because it fails the test loudly. I need to check that SearchDialog really exposes Rows and a settable Chosen, and MessageDialog a Message.

For toolbar items, Tool finds the "_SonomaForm_Toolbars_Dock_Area_Top" control, walks its ToolStrips and takes the first item found by key, searching recursively. The tests should confirm three things. An unknown employee adds exactly one message and restores the last good ID. A picked employee fills the name and enables the job field. A session employee disables the search tool, while the MES menu leaves it enabled.